The LED spectrum meter's drawing routine builds a new four-color array every time it redraws. Those redraws happen continuously, so each frame produces short-lived garbage. On Android that adds pressure on the garbage collector and can make the animation stutter. I want the meter to pick its on, on2, on3 and peak colors without allocating anything per frame. The colors and the behavior must stay exactly the same in both transparent (mono) and normal modes.

Right now the draw code takes the palette from Global.Instance?.FLMZaColor, or falls back to the first LMZaColorSetting pattern. It then allocates a Color[] named led every frame. In Transparent mode the array holds the mono colors (ColorMonoLED, ColorMonoLEDOn2, ColorMonoLEDOn3, ColorMonoLEDPeak); otherwise it holds the LED colors. Inside the per-LED loop it indexes the array. Index 0, 1 or 2 is chosen by whether i is below leds*5/8 or below leds*7/8, and index 3 is used for the peak. The array exists only to choose between two sets of four values, so a heap allocation per redraw gives nothing back. Color is a struct, so four plain locals cost nothing on the heap.

I'll replace the array with four locals, ledOn, ledOn2, ledOn3 and ledPeak, each set by the same Transparent ternary, and use them directly in the loop. Another way would be to cache the arrays in fields. That adds state that must be invalidated when the palette or Transparent changes, and locals avoid that. Nothing else changes: the thresholds, the SpeanaType == 2 single-LED case, the peak > 0 check and the unlit branch stay as they are. A test should render in both modes and confirm that the band and peak colors match the previous output.